The scene that the setup code builds is laid out too loosely. Enemies spawn at the gates far up the field. The boss appears well away from the castle. The hero starts off to the side, and the guard tower's attack range reaches further than the play space calls for. Matches therefore feel drawn out and empty, because enemies walk a long way before anything happens. I want a tighter field. The castle, hero, spawn gates, boss point and guard tower should sit closer together, and the tower's range should match the smaller layout. The object setup and wiring should stay as they are.

The scene builder positions the castle, hero, gates, boss point and tower with At on the X and Z plane. Right now the castle sits at 0, -12 and the hero at 6, -6. The two spawn gates under EnemyGenerate2 are at -5, 18 and 5, 18, the boss point is at 0, 12, and the guard tower is at -3, -9 with a trigger SphereCollider of radius 8. That puts a gap of about thirty units between the gates and the castle, which explains the long walk before contact. The fix is to pull everything inward. The castle moves to 0, -10, the gates to Z 10, the boss to 0, 6, and the hero to 8, -3 so it begins closer to the action without standing inside the castle's footprint.

I am only changing numbers. The tags, components, HUD offsets and child structure all stay as they are, because the problem is the layout and not the behaviour. I could scale the whole root or move the camera instead, but that would also distort colliders and HUD offsets. Editing the few coordinates is clearer and easier to tune later.

The guard tower needs care. It keeps its place beside the castle, moving from -3, -9 to -3, -7 to follow the castle's shift of two units. Its trigger radius drops from 8 to 6 so that, on the shorter field, it does not reach out to the gates or the boss point and hit enemies as they spawn. Its POS_ATTACK child stays at local 0, 3, 0. CameraFollow probably adapts on its own, but I should check whether it uses fixed bounds. A test should check the new world positions and the tower radius. It should also confirm that the distance from the tower to each gate is greater than the radius.